In the Somtum shop upgrade screen, the upgrade button starts firing its action more than once per tap after the view refreshes several times. This gives duplicate upgrade calls or finish calls. One tap should trigger exactly one action.

In CoreUpGradeShopSomtum, a switch on a state value picks what buttonUpgrade does. In case 0 it removes CallUpgradeFinish and adds CallUpgrade. In case 1 it removes CallUpgrade and adds CallUpgradeFinish. Neither branch removes the listener it is about to add. Whenever this block runs again while the state is unchanged, the same listener is added a second time. UnityEvent does not deduplicate, so one click then invokes CallUpgrade or CallUpgradeFinish several times.

The smallest fix is to remove the target listener just before adding it, in each branch. RemoveListener is harmless when the listener isn't registered, and it removes every matching registration. Before each add, that leaves no copy of the incoming one, so exactly one copy remains. I'd avoid RemoveAllListeners because it would also clear any listeners added from script elsewhere, which probably still matter. A test should refresh the view repeatedly in each state, click once, and check that the handler runs exactly once.